Switchboard tests break once one test process makes more than one UI thread. Mono posts every background worker's completion to the first thread with a message loop. A later test's load never finishes, and the remoting-port and web-host checks can't be tested. The tests should share one UI thread, as the program does.

Today each test does `new UiThread()`. That starts a fresh STA thread running `Application.Run`. Its Dispose posts `Application.ExitThread` and joins the thread. Under Mono, completions from a worker are posted to the first thread that ran a message loop in the process. So in a second test, work the Switchboard finishes in the background lands on a thread that has already ended. The checks run at the end of the load then never report back. I'm making UiThread one shared instance, created lazily under a lock rather than by a static initializer, because the new thread would wait on that initializer's lock. Tests get it through `UiThread.Begin()`, which also clears Messages and Answers.

Dispose can no longer end the thread. Instead it disposes every open form. The loop re-runs `Application.Run` forever, because the program's own `Application.Exit` ends a loop and the next test still needs one. The message-box answerer runs on the same thread across tests, so it keeps a set of boxes it has already answered and skips them. This settings file only needs its two constructions changed to `UiThread.Begin()`. Tests should pin down that a second test on the shared thread still sees the load's checks complete, for example the expected lights and messages.